When a resource pool that still holds virtual machines is removed from the inventory tree, its machines are supposed to move up to the parent pool. Today that path has no end-to-end coverage in the client UI tests, so a regression could leave machines orphaned or the tree stale without anyone noticing. I want the removal scenario exercised through the real UI. That means creating a pool in Cluster1, putting vm1 into it, removing the pool, and confirming vm1 lands in the cluster's root pool and can then be moved back to Pool1.

The existing test method ends after removing a datacenter. It checks the "DC-J07" confirmation text, waits for the node to leave the tree, and asserts that group-d1 no longer lists it. I can extend the same method, because it already drives the UI through helpers such as MenuOf, WaitForm, Click, Drop, Menu, Answer and WaitFor. Nothing covers what happens to a pool's children when the pool is removed.

The scenario runs through the real dialogs. It opens miClusterNewResPool on domain-c5 and waits for ResPoolEditDlg. It sets mTxtName to "Pool-J08" and presses mBtnOk. The server assigns the new pool's moid, so I can't hardcode it. I find it by polling resgroup-7's resourcePool values for the child whose name is Pool-J08, and I also wait for its tree node to exist. Only then can I resolve the pool object and drop vm-20 onto it. Next I select the pool in the nav view, use mMenuRemove, and answer Yes. The wait has to cover two things: the node disappears, and vm-20's resourcePool becomes resgroup-7. Checking only the tree would let a stale or orphaned VM slip by.

The test has to clean up after itself. vm1 starts in Pool1 (resgroup-11), and later tests probably depend on that, so I drop it back and wait for the property to confirm. The product code for this removal may still need adjustment elsewhere if the test exposes that the VMs are not reparented or the tree doesn't refresh.